A Disposable discount code can be used again whenever the user's first order with that code was never paid. That happens even if a later order with the same code is already paid. This applies to factor, shipping and product-line discounts.

Other discount bugs:
- Viewing a product that has no section throws.
- Section discounts that should only apply by code show up automatically.
- A fixed discount on several units can push the price below zero.
- When no discount applies, the undiscounted total counts only one unit.

Disposable codes should work once per paid order, and totals should be right.

The Disposable check in DiscountFactor, DiscountShopSend and DiscountProduct works the same way in all three. It takes the first order of this user whose DiscountFactor, DiscountSend or ShopProduct discount carries the same CodeDiscount. It then keeps the discount if that order is missing, is the current shopId, or has a status that counts as unpaid or discarded. The flaw is FirstOrDefault with no status filter. If the user's first order with the code is still at status 0, that order is the one examined, and it passes as unpaid. A later paid order is never looked at, so the code is granted a second time.

I will move the filtering into the query itself. It will exclude the current shopId and match only orders whose status is above SubmissionPayment and below Deleted. Any row the query finds is then a paid, kept order that already used the code. Ordering the query a different way would only move the bug around, so filtering is the fix. The existing condition after the query can stay. Its shopId and status branches become redundant but do no harm. I will also rewrite the comment above the loop to describe the rule in this new form.

The product lookup reads ProductSectionId.Value and throws when a product has no section. Such a product cannot reach the section-based discount logic anyway, so returning null early is the right behaviour.

The section loop also picks up Product discounts that are meant to be redeemed only by code. I will add a ShowOnProduct filter there. I will not touch the other discount paths in that method.

PricingDiscount and PricingDiscountLong have a unit mismatch. They subtract priceDiscount times number from pricing, but the guard compares only the single-unit priceDiscount with pricing. With several units the result can go negative. Comparing priceDiscount * number with pricing makes the guard match the subtraction, and the summary comment needs updating to say so.

ProductDetailsTotalLong returns the bare price when ProductDetails returns null. In non-factor mode the caller expects a total for all units, so the fallback should be price * count, and price only in factor mode.

That change affects the cart. It currently detects a discount by comparing the result with pricingInt, which will now compare against the total. So Cart must compare with totalPrice instead. I also want to look at the cart's factor-discount branch, because it probably skips the discount lookup when the referenced order no longer exists.

Tests should pin down each of these:
- A user with a status-0 order and then a status-50 order using the same code gets null from all three discount methods.
- A code-only section discount is not applied to a product in that section.
- A product with no section returns null instead of throwing.
- ProductDetailsTotalLong returns the full multi-unit total when the discount's MinCount is not met.
- A fixed discount times the number of units that exceeds pricing yields 0.
- A half-price product discount on two units shows up in the cart total.